When a wall sits between the orbit camera and its target, the camera does not stop at the wall. It is pushed in by the obstruction's distance instead, which puts it in the wrong place. The camera should sit at the obstruction so it is never hidden behind geometry.

In the late update of MouseLok, the scroll wheel input is clamped into `distance`. Then a `Physics.Linecast` runs from `target.position` to the camera's current position. On a hit, it does `distance -= hit.distance`. `hit.distance` is measured from the target to the hit point, so subtracting it moves the camera by that amount rather than onto the wall. A wall close to the target barely moves the camera. A wall near the camera can drive the distance toward zero or below it. I want the camera placed at the obstruction, so the fix is to assign `hit.distance` to `distance` instead of subtracting it.

I'm keeping the existing behaviour of writing into the field after the clamp. The result can still drop below `distanceMin`, and the next frame starts from the shortened value. I'm updating the comment to say the camera is pulled in to the obstruction.

The linecast tests against the camera's position from the previous frame. So the level test probably needs more than one frame before the camera settles against the wall. The test should check three things. First, the camera ends up at the wall's surface. Second, after the wall is disabled, the orbit radius stays at the shortened value. Third, the yaw step from Mouse X reflects that smaller radius.